When a degradable item wears out completely and its inventory slot is cleared, the player should see "Your item has broke." in chat. That message never appears today, so items seem to vanish silently. It should appear when something really breaks, and not when a slot is just emptied or an item wears down into its reusable form.

Separately, several everyday inventory flows have no automated tests: choosing the held item by hotbar cell or scroll wheel, wearing and removing a helmet, and crafting a recipe in a chosen quantity then taking it. These need tests to guard them.

The inventory setter stores the incoming item into inventory[cellNum]. It then decides whether to post the "Your item has broke" chat message by checking whether the incoming item is named "empty" and is degradable. Those two conditions can never both hold. A broken item is replaced by the empty placeholder, and the placeholder is probably not degradable, so the check on item.ItemDegradable fails exactly when a break happens. As a result the message is effectively dead code.

What the check should ask is whether the item that was in the cell before the write was degradable. The obvious idea is to remember the old item before the assignment. The setter already has a way to read the cell, though: GetInventoryItems()[cellNum]. I want the name check to stay on the incoming item and the degradable check to move to the cell's previous occupant via GetInventoryItems(). That keeps the fix to a single condition.

The catch is ordering. The read happens after inventory[cellNum] = item, so it only works if GetInventoryItems() rebuilds the list from the persisted inventory state rather than returning that same array. My reading is that it does, but I still need to confirm it before relying on it. If it returned the live array, the condition would look at the empty placeholder again and nothing would change. In that case, capturing the old item before the assignment would be the fallback.

Edge cases matter here. Writing "empty" over a cell that was already empty must stay silent, which it should, since an empty cell's previous item isn't degradable. Wearing an item down into its reusable form, for example 43 becoming "42;1;0", must also stay silent, because the incoming name isn't "empty". The message should fire only for a degradable item replaced by the placeholder. Other callers of this setter, such as moving, dropping or equipping an item out of a slot, may also write "empty" over a degradable item. I need to check whether those routes go through the same setter. If they do, a plain move could now print a false "broke" message, and those callers might need a different path.

For tests, the wear case should start with "43;1;5,32;1;100" and trigger use five times, with waits between. Slot 0 should end as "42;1;0". Then selecting cell 1 and interacting with an anvil placed in front of the player should clear that slot to "0;1;0", and chat should contain "Your item has broke.". This pins both the reusable-form branch and the break branch, and the second assertion fails under the current condition.

While adding coverage, I also want tests for the neighbouring flows that have none. One covers hotbar selection by clicking a ConstantCell and by scroll wheel, checking the held model, name text and selected index. Another covers wearing a helmet from the details panel and taking it off in the equip view, checking PlayerEquip, the slot and the visual. A third covers crafting: pick the wooden wall recipe, raise the quantity to 2, and confirm the logs are consumed and the job is queued. It then moves the finish time into the past, steps once, and takes the result. That last test needs a small helper to move the clock and another to read a label under a tagged panel, since CraftingFinishTime is compared against the real Unix timestamp.